The number formatting options for costs overlap and drift apart: several near-duplicate precisions and formats exist for what users see as one "cost summary" setting. Cost totals, notes and change checks should all follow that one user precision, so that what is displayed and what counts as a change agree.

When a cost item's total changes, the code formats the old and new totals before comparing them. It uses DecimalPrecision.Costs with FieldFormat.Display, and it does this on purpose, so that differences too small to show are not reported. Costs and Display belong to the overlapping set of precisions and formats that is being consolidated. That means the comparison has to move to the user's cost summary precision, DecimalPrecision.CostSummary. A plain FieldFormat.Number is enough here, because the check only needs the digits and not a currency symbol. Comparing the raw doubles would be simpler, but it would drop the deliberate tolerance.

The other call sites have to be mapped the same way. These include the quote notes, the tree columns, the target price label and the timesheet totals. Once the old members go away, any remaining callers will probably fail to compile.

A test should check three things:
- Two totals that differ only below the CostSummary precision are not reported as a change.
- A difference that is visible at that precision is reported.
- Added or removed cost items are still reported when the totals match.